The test for listing running Skybot job suites only shows that the name filter separates two different suites. It never checks that an instance of the same suite that has already finished is left out of the "running" dataset. A list-running activity that returned every instance ever started would still pass. The test should cover that case: a finished instance and a running instance of the same suite, where only the running one appears in the results.

Right now ListRunningSkybotJobSuiteListsTheRunningInstances starts MonthEndClose without waiting and stores its instance ID in "id". It then starts DailyMaintenance, filters on MonthEndClose by "Name" or "job_suite_name", and asserts that exactly one row starts with "MonthEndClose|id|20". Every instance in that setup is still running, so the test cannot tell "running" apart from "all instances of this suite". That is the main thing a list-running activity has to get right.

I'll make DailyMaintenance the filtered suite and start it twice. The first run uses Wait = true, so it has completed by the time we list. The second run does not wait, and its ID goes into "id". MonthEndClose is still started as a running decoy, so the name filter keeps being tested. The assertions stay the same apart from the expected name. There must be a single row, and it must belong to the non-waited instance. The column check and the "|20" start-time prefix don't change. This means Assert.Single now fails if the completed instance leaks into the results.

Using the same suite for the finished and the running instance matters. A finished instance of some other suite would be filtered out by name anyway, so it would prove nothing about the running-state filter. I'll make the same change to the job-level test in ListRunningSkybotJob, using CleanTempFiles and BackupDatabase, so the two tests stay parallel. I still need to confirm that Wait = true really blocks until the instance is no longer reported as running.